When checking whether the current session's user is the record's active creator, the user lookup filters on IsDeleted = 1. That only matches deleted accounts, which the follow-up check then rejects, so the hierarchy branch never runs. The lookup should find active, non-deleted users so the permission path works.

The code looks up the session user with DTO.UserData. It filters on EntryID, sessionid, ActiveDirectory matching v.CreatedBy, IsActive = 1 and IsDeleted = 1. Right after, the guard requires ud[0].IsActive == true and ud[0].IsDeleted == false. The query's own filter therefore makes that guard fail every time. Any row it returns is a deleted user, so the Hierarchy HasReportees query inside the block is unreachable. The cause is just the literal 1 in the IsDeleted clause, which should be 0. I'll keep the rest of the query and the in-memory guard as they are. The guard is now redundant, but it's harmless.

The same copy-pasted clause shows up in many other models, including a stored-procedure call that passes @IsDeleted. They all need the same change, and I still need to look for any remaining ones. A test should set up an active, non-deleted creator with a matching session and assert that the branch is entered. A second test should confirm that a deleted user is still rejected.